In the A4D2 day, some of the day's debug steps cannot be reached from the dev console. These include the fourth flit, the standoff, getting shot and starting the meal. Also, Day.A4D2.EndDay currently closes the day through a different route than the in-scene ending. We want every step reachable as Day.A4D2.* commands, and EndDay should behave like the real end of the day so that testing through the console matches normal play.

The A4D2 debug registration lists the Flit1–3 commands, the Harold entry and stumble steps, and EndDay. It skips a fourth flit, the standoff, getting shot and starting the meal, so testers cannot jump to those beats. DebugEndDay calls s_instance.CloseDay(), and its own comment admits this follows a different path from the in-scene EndDay. Testing the end of the day from the console therefore does not exercise the code players actually hit. I'll make it call s_instance.EndDay() and drop the comment. Keeping CloseDay would mean documenting yet another divergence. Whatever EndDay does beyond CloseDay probably needs a look, to confirm it is safe to call from any mid-day state the console can reach.

The registration block gets Day.A4D2.Flit4, Standoff, GetShot and StartMeal, placed next to their related steps, with EndDay kept last. The handlers DebugFlit4, DebugStandoff, DebugGetShot and DebugStartMeal need to exist with the same params-string signature as the others. They depend on s_instance, so they only work once the day has initialized. A check should confirm that each new name resolves to its handler and that EndDay goes through the normal end-of-day flow.